The dropdown and member-selector handling no longer builds against the updated shared helper and range-processor code. The POV auto-refresh setting, the substitution-variable display mode and the routine that writes a formula back into a cell have all been reworked there, and this code still uses their old forms. The code needs to compile again while behaving exactly as before: the stored selection, the choice of refresh scope after a pick, showing substitution variables only on the model scope and variables menus, and the formula written back to the cell.

This code reads the workbook's POV auto-refresh setting through SharedDocumentContent.GetPOVAutorefresh in two kinds of places. When matching dropdowns, it stores the current selection under the "autoRefresh" key only when the setting is not the "none" value. After a member is picked, in three separate places, it chooses "PressRefreshAll" for the whole-workbook value and "PressRefreshDropdown" otherwise. ShowMemberSelectorDropdown starts a SubVarDisplay at the members-only value. It switches to the full value only when currentSubMenuSelection is "DesignModelScope" or "DesignVariables". Three branches write the edited UiDataPoint back with RangeProcessorExcel.SetRangeNeonFormula.

The shared enums now seem to use different member names. POVAutoRefresh reads Off, Document and Sheet in place of NONE, ALL and SHEET. SubVarDisplay reads Members and MembersAndSubVars in place of VARNONE and VARALL. SetRangeNeonFormula probably now takes a third string argument as well. The related files point the same way, with UiDataPoint.Type values renamed and the PauseExcelWindowRedrawsAndEvents arguments replaced. So this file simply has to follow the new names. Nothing in its logic is wrong.

I will map each old member to its new one by meaning, not by spelling. NONE becomes Off, so the "autoRefresh" entry is still skipped only when refresh is disabled. ALL becomes Document, which still leads to "PressRefreshAll". SHEET becomes Sheet, which still leads to "PressRefreshDropdown". VARNONE becomes Members and VARALL becomes MembersAndSubVars. I could cast to integers or compare by string to avoid depending on the names. That would hide a wrong mapping if the underlying values ever moved, so I will use the named members directly. The comment in the first refresh block names ALL as the whole-workbook case, so it should say Document now.

The new third argument of SetRangeNeonFormula is less clear. I plan to pass an empty string at all three call sites, since none of these paths carries any extra value to send. I still need to look at the new signature to confirm that an empty string means "no override" there. If it means something else, the written formula could change quietly. Whatever I pass has to be the same at all three sites so the paths stay consistent.

Some things stay as they are. The default sRefreshOp is still "PressRefreshDropdown", so if the setting is Off the same value is used as before. bAllowShowAll still depends only on whether the enum Id equals m_sNeonPOVFormulaID. The three refresh blocks are near copies of each other, and a missed rename in any one of them is easy to make. I will change all three together. I will not merge them into a helper now, so the change stays a pure adjustment to the new API.

A test should cover each auto-refresh setting. Off should leave out the "autoRefresh" supplemental entry and should dispatch "PressRefreshDropdown". Sheet should dispatch "PressRefreshDropdown". Document should dispatch "PressRefreshAll". It should also check that the member selector asks for members plus substitution variables only under the two design submenus, and members only everywhere else. Last, for single, multiple and cascade selections, the text written to the cell through the new SetRangeNeonFormula call should match what these paths wrote before.